When a timed ("limited") gift is granted without the gift dialog, its amount still carries the unit letter, such as minutes or hours. The grant then gets a number it cannot use or a wrong duration. Silent timed gifts should read and apply their unit exactly as they do when the dialog is shown.

Right now the unit is only handled inside the dialog branch. There, `numbreAmuntPart` is checked for "m" to choose `constTime` (60000 for minutes, 3600000 for hours) and to label the dialog, and then the last character is removed. The timed grants further down need a plain number. So with `shwDialog` false, a timed amount only works if it arrives already unitless, and `constTime` is never set from it. The comment in that branch admits this.

Rather than forcing every caller to pre-strip the unit, I'll add a sibling branch for when the dialog is skipped and `idPart` starts with "limited". It applies the same "m"-or-hours rule and the same trim, without touching any UI text. Both paths then agree on the input format, and I'll shorten the old comment since the caveat no longer holds. One edge case: the new branch always drops the last character. Any caller that currently passes a bare number for a silent limited gift would lose a digit, so those call sites still need a look. A test should grant a limited gift silently with a minutes amount and with an hours amount, and check the resulting duration.